When I pick runes to decompose in the totem decompose window, the safe-lock check doesn't recognise locked runes correctly: locked ones can slip through and unlocked ones can be flagged. The check should use the selected rune's real identity, so locked runes are caught reliably.

The loop over DecomposeList collects runes that are safe-locked into cList. It does this by passing each DecomposeList entry straight to GetTotemRuneIsSafeLockIDByIndex. Judging by the name and the later cast, those entries are rune instance IDs. The lock lookup, though, probably expects a rune's TotemRuneIndex. So the query keys on the wrong value, and the lock status it reads back is for some unrelated index.

My fix is to resolve each ID to its MyTotemRuneInfo through MainPlayer.GetRuneByID, then ask about tInfo.TotemRuneIndex. I'm not changing the DataManager lookup to accept IDs, because other callers probably rely on its index semantics. If a rune is no longer in the player's inventory, GetRuneByID may return null. I skip that entry rather than dereference it, so a missing rune simply doesn't count as locked. cList still stores the original ID, so whatever consumes it later is unaffected. A test should cover two things: a locked rune whose ID differs from its index is caught, and an unlocked one isn't.